The test match scene builds a manager with no teleport or headshot effect prefabs. Spawning players and landing headshots therefore cannot show those effects in tests, and the game code that instantiates them has nothing to use. The scene should supply both effects so that match tests can observe them.

MatchScene builds the match manager by hand. It sets the team spawn points and targetForBot, and adds flags in CaptureFlags mode. It never sets Manager.prefabEffectTeleport or Manager.prefabEffectHeadshot. The gameplay code probably instantiates these on spawn and on a "golova" hit. With them left null, the new match tests cannot check that four "EffectTeleport(Clone)" particle systems appear after spawning. They also cannot check that exactly one "EffectHeadshot(Clone)" appears after a head hit.

I'll create both as prefabs with GameObject.CreatePrefab and the names "EffectTeleport" and "EffectHeadshot". Each gets a ParticleSystem, because the tests look for clones through All<ParticleSystem>() and match on the clone name. I assign them right after targetForBot and before the mode-specific setup, so every mode gets them. The tests should pin down the count and names of those clones. I still need to confirm that instantiation appends "(Clone)" and that prefabs themselves are not counted by All.